The FIBEX loading code uses unclear names. The UNIT class lives in a namespace called `AA`, and the frame timing class is `FrameTiming1`. Both read like placeholders. The code should use clearer names for the unit namespace and the timing class so that readers aren't confused. Loading and display behaviour must stay the same.

In this file the loader fills `FUnitRefList` by iterating `F.PROCESSING_INFORMATION.UNIT_SPEC.UNITS.UNIT` as `AA.UNIT`, keyed by `ID`. It also builds a `FrameTiming1` for each `ABSOLUTELY_SCHEDULED_TIMING`, copying slot, base cycle and cycle repetition. Neither `AA` nor the trailing "1" says anything useful. I'm renaming the unit namespace to `ho` and the class to `FrameTiming`. This is a pure rename: nothing in the loop bodies changes except the timing type name, and I keep the `ho.` qualification instead of relying on the `using` directive.

A rename only compiles if every reference moves with it. That means the namespace declaration on UNIT, the `List<ho.UNIT>` property on `UNITS`, the dictionary field and its constructor, the `using` directive, the signal `LoadParameter` signature, and `FRAME_TRIGGER_TYPE.FrameTimes` together with its initialiser. I still need to check that no other type named `FrameTiming` exists in SolvaNix. I also need to check that no serializer or reflection code depends on the old names. Existing loading tests should pass unchanged, with the same unit dictionary and frame timing values as before.